The V2.3 to V3.2.2 converter's edit-flag mapping in the `V23toV322.Common` namespace still refers to the old lower-case edit-flag names (`add`, `create`, `delete`, `none`, `reference`, `src`, `update`). The `EEditFlag` enumerations now use the Modified/Appended/Deleted/Registered/NotRegistered/OnError/OnErrorDuplicate vocabulary, so this mapping no longer fits them.

Every edit state in a V2.3 device object should come out as the matching state in the V3.2.2 object. Each of the seven states should map to its same-named counterpart. That way, converted projects keep track of which items were modified, appended, deleted, registered, unregistered or in error.

`GetEditFlag` takes a V2.3 `CEnumDefine.EEditFlag` and returns a V3.2.2 `CEnumDefine.EEditFlag` through a `Select Case`. Each branch names a V2.3 member and returns the V3.2.2 member with the same name. Today those names are `add`, `create`, `delete`, `none`, `reference`, `src` and `update`. The other converters that take the same V2.3 enum are being moved to `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. The V3.2.2 to V4.1 converter reads those same seven names off the V3.2.2 enum. So both enums this function touches probably now carry that vocabulary, and the old branches point at members that either no longer exist or no longer mean what the branches assume.

The fix I want keeps the function's shape: one `Case` per source member, each returning the same-named target member. The full type paths stay written out on both sides, as the function already does, so the two enum versions can't be confused.

The code invites one alternative: convert through the underlying integer with a cast, or match by name with `Enum.Parse`. I'm not doing that. Nothing guarantees the numeric values line up between the V2.3 and V3.2.2 definitions. A name-based parse would also hide a missing member until run time. Explicit cases fail at compile time if either enum drifts, and that is the safety net I want here.

On edge cases, the `Select Case` has no `Case Else`. A value outside the seven listed members falls out of the function without a `Return`, and VB hands back the enum's default value. That is the behaviour both before and after this edit, and it probably deserves its own look. I'm keeping this edit to renaming the mapped members. I should also check that the mapping is one-to-one: no state should be folded into another, and the order of the cases shouldn't matter since each one is distinct.

Other places need attention too. The V2.3 to V4.0.1 and V2.3 to V3.4 `CCommon.GetEditFlag` functions move to the same names. Their new bodies still need a careful read to make sure every source member ends up with exactly one `Return`. The V3.2.2 to V4.1 converter maps from V3.2.2 onward, and it must agree with what this function produces. Beyond that, I need to search for any other code that still compares against the old lower-case names on either enum.

A test should call `GetEditFlag` with each of the seven V2.3 members and assert that it returns the V3.2.2 member of the same name. It would help to go further and assert that no two inputs give the same output. Chaining this function with the V3.2.2 to V4.1 mapping, and checking the flag survives the round trip, would catch any mismatch between the steps.